The helper that collects translatable text units from an inline shape carries a "Chart" suffix in its name, but callers also pass it general shapes, for example as the fallback after shape text collection. The name misleads anyone reading the call sites. The node-text getter/setter code also keeps a redundant per-iteration copy of the range. Both should be tidied without changing behavior.

CollectTranslate2ObjectUnitsFromInlineShapeChart takes any dynamic inline shape. One caller reaches it as the fallback after shape text collection, and others pass each shapeObj from an inline-shape loop. The "Chart" suffix therefore describes only part of what it handles. I'll rename it by dropping the suffix and update every call site: the shape-text fallback and the two inline-shape loops in the other files. I'll also search for any remaining references to the old name.

Inside the node loop, the getter and setter delegates read and write through a copy called localRange, which is assigned from range. That copy only matters if range is shared across iterations. I need to confirm that range is declared inside the loop body. C# then gives each iteration its own variable, so each closure captures its own node's TextRange2, and the copy adds nothing. If range were declared outside the loop, this cleanup would make every delegate point at the last node. I'll update the comment to state the real reason the capture is safe.

A test should collect units from a shape with several text nodes and run each setter. It should check that every node receives its own translation and that a null translation clears that node's text.